The on-screen move and turn sticks on the touch HUD move their thumbs, but nothing else happens: the player neither walks nor turns. Each stick's tilt should reach the player's touch controls so that touch players can actually move, and so tests that hold the stick can check the movement.

Right now UIJoystick works out offset, clamps it to radius, stores position as offset / radius (so -1..1 on each axis) and moves the thumb. Nothing outside reads position. A stick is only a visual, and the player object never learns about the tilt. I want each stick to report every change of position to whatever it drives. I would rather not have the stick hold a reference to a particular controller type, because the move stick and the turn stick feed different inputs (probably SetMoveInput and SetRotationInput on the player). So I give the stick a target GameObject and a functionName, and I call SendMessage with position at the point where position is updated. That is the same loose way the Jump button uses to talk to its target.

If target is null, the stick sends nothing, so a stick that has not been wired up still works as a bare visual. The scene setup has to fill in target and functionName for both sticks. A test should hold the move stick with a drag and check the player's displacement: forward for a vertical drag, sideways for a horizontal one.